MouseLook's code is harder to read than it should be. Update uses a throwaway name, num, for the computed yaw, and Start wraps the Rigidbody check in a redundant bool cast. Make it read clearly, with no change to how the camera turns.

In the MouseXAndY branch, Update computes the new yaw from transform.localEulerAngles.y plus the scaled Mouse X axis. It stores that in a local called num and passes it as the Y component of the new euler angles. Next to the rotationY field, which tracks the clamped pitch, the name hides what the value is. Calling it rotationX makes the two axes read symmetrically, even though it feeds the Y euler slot. Start tests GetComponent<Rigidbody>() through an explicit (bool) cast. A Unity Object already converts to bool implicitly, so the plain call in the if condition means the same thing.

Neither edit changes behaviour. The yaw math, the pitch clamp, the sign flip on rotationY and the freezeRotation call all stay as they are. The same kind of cleanup, giving generic locals meaningful names and dropping needless qualifiers like base.transform, is probably worth applying to the other small scripts too. Existing play behaviour is the check: mouse look should feel identical.